Across the plugin, code compares dialog results against many spellings of the same outcome, such as DMS_DLG_OK, Ok, DmsDialogOk, DmsDialogResult_Ok, DMS_DLG_CANCELLED and RESULT_CANCEL. The DmsDialogResult enum carries these as aliases of OK and Cancel. The aliases should go, so that callers use the canonical OK and Cancel members and each name in the enum means exactly one outcome.

In this issues-resolution code, the single-file and multi-file selection paths both call Dms.Provider.UI.SelectDocument. Each checks the result against DmsDialogResult.DMS_DLG_CANCELLED to bail out early and against DMS_DLG_OK to download the selection through UpdateLocalCopy. Today those names are only aliases for Cancel and OK in the enum, so behaviour is right. But the enum now carries alias members that pretend to be separate names, and I want to drop them. Once DMS_DLG_OK and DMS_DLG_CANCELLED are gone, this file won't compile unless it names Cancel and OK directly. Keeping the aliases would be less churn, but it leaves the ambiguity that callers keep spreading.

The remaining enum entries, such as SwitchToDropbox and Error, get distinct values of their own rather than aliasing existing members. Comparisons against those names will stop matching Failed or FromDisk, so their callers probably need a look. Every other caller that uses Ok, DmsDialogOk, DmsDialogResult_Ok or RESULT_CANCEL has to switch to OK or Cancel as well. A test should confirm that a cancelled selection still returns an empty string or empty list, and an OK selection still downloads the file.